When a backup fails, for example because the MySQL server can't be reached, the app gets stuck. The error escapes or goes unreported. The Backup button stays disabled. data.xml stays open, so saving settings again fails. Purging has the same problem when the backup folder no longer exists. Both should show the error, leave the app usable, and let settings be saved afterwards. Two related problems need fixing too. The next-backup countdown is a day too long when today's time is still ahead. A service restart can hang forever waiting on the service.

The backup handler opens data.xml with a FileStream, deserializes FrmInformation from it, and closes that stream only at the end of the success path, next to the line that re-enables btnBackup. The only catch is for ThreadInterruptedException. So a MySQL connection failure skips all of that cleanup. The error is not shown by this handler, the stream stays open and keeps the file locked, and the button stays disabled. The purge handler opens data.xml the same way and closes it only at the end, with no catch at all. If Directory.GetFiles throws because the folder is gone, the file stays locked there too.

I'll read data.xml inside a using block in both places, so the file is released as soon as FrmInformation is loaded. That is better than adding Close calls to every exit path. I'll widen the backup catch to Exception and show ex.Message. A finally block will close the connection and set btnBackup.Enabled back to true. The finally needs connection to be in scope and possibly null. It is probably declared before the try, but that needs a look. The purge body goes inside a try/catch that shows the message. The XML writer in the Class folder gets the same using treatment, so saving can't leave a writer open either.

Several smaller faults are in the same area. WriteToFile passes the log text to String.Format as the format string. Any text with a stray brace, such as an exception message or a database name, would throw a FormatException. Replacing the "{0}" token keeps the current substitution for callers that rely on it, and it can't throw. A new timerRead is created for each database, but the old one is never stopped, so earlier ones probably keep ticking. I'll stop the previous one before replacing it. timerStop_Tick stops the timerStop field. If that field is reassigned per database, which is probably the case, the field may not be the timer that fired. Stopping the sender is always correct.

NextBackupTime parses the configured time, which lands on today's date, and always adds a day. When the time is still ahead today, the countdown overshoots by a day. I'll add the day only when DateTime.Now is later than the parsed time. If the two are exactly equal, the difference is zero, which seems acceptable.

The service restart calls WaitForStatus with no timeout, so a service that never reaches Stopped or Running blocks the UI thread forever. I'll pass a 30-second TimeSpan. After that WaitForStatus throws a timeout exception. I still need to check whether the surrounding code catches it and reports it.

The tests should pin down the user-visible results. In the backup test, the SERVER in data.xml is pointed at an unreachable host. Pressing btnBackup should produce exactly the MySQL message "Unable to connect to any of the specified MySQL hosts." and leave btnBackup enabled. Saving settings should then succeed, which shows data.xml was released. In the purge test, the settings are pointed at a missing folder. btnPurgingFile should produce one message containing that path, and settings should save again afterwards.